The batch product entry form does not build against the current category model. Its category drop-down and its row checks still refer to a category name member and a lookup collection under names that no longer match the rest of the code. The form should build again, list each category by its name, and keep marking only rows whose value is not an accepted one.

Today, `DataGridForm` walks the grid rows and, after other checks, runs two checks against a lookup collection. For each, the message cell is cleared when the source cell is null or its trimmed text is in the collection `aMyigUo8ON`. Otherwise a message is written. The method that fills `statusBar`, the tool bar combo, adds `current.OLIMMDK6EI7LFikcx4t` for each `CategoryItem`. Elsewhere in the project, category code now reads and writes the name as `类别名`, next to `序号` and `父编号`. So the old member name here no longer lines up with what `CategoryItem` exposes, and neither does the opaque lookup name.

I point the combo at `current.类别名` and switch both checks to `skValidate`. The null-or-contained logic and the cells it reads and writes stay exactly as they are. I update the comment above the first check so it names the same collection. I could add an alias member on `CategoryItem` carrying the old name instead, but that keeps two names for one value, and the other handlers already use `类别名`. I still need to confirm that `skValidate` is declared on this partial class with a `Contains` over strings. A test should check three cases for each check: a null cell clears the message, an accepted value clears it, and any other value gets the message. It should also check that the combo lists category names in the order of `items`.